The job class does not compile against the current Mascot library. Its two partial files each declare the multipart boundary and content-disposition constants, so the names clash. The calls also use enum member names that the library does not define: warning, info and error log levels, the preference area, and the daemon field types. Other parts of the service have the same fault, and some pass bare numbers as log levels. I want the service to build again against the library's actual enum names, with logging, preference lookup and the culture-invariant writing of numeric form fields behaving as intended.

Right now clsJob is split into partial files, and both declare strBoundary and strContent as protected constants. In VB a partial class is one type, so two declarations of the same member are a duplicate-definition error. The other partial also carries strHeader, which builds on strBoundary. The fix is not to keep one copy and rename the other. The duplicated copies should leave both partials, and I need to check that whatever still refers to strBoundary or strContent resolves to exactly one declaration. If nothing refers to them any more, they can simply go. I won't assume which case applies until I've searched the usages.

The second problem is naming drift against MascotLib. This file logs with MascotLog.eEventLevel.level_warning, level_info and level_error. The other partial uses Error and Info. The global module uses CriticalError and Info, and the service class passes raw integers such as 0 and 2. The library's enum names these levels eWarning, eInformation and eError, so every call site should use those. That includes the integer calls, which should name the level explicitly. There is no CriticalError in the set I'm targeting, so those calls become eError. That keeps them at the most severe level available and does not quietly downgrade them.

PreferenceStore.eArea has the same kind of drift. The code uses ePreferences here, eAreaRegistry in the service and User in the global module, and all of them should be eUser. Every one of these call sites opens the "Preferences" store, so pointing them at the same area is consistent. I'll still confirm that eUser maps to the same registry location the service has always read. Otherwise import filter paths and TaskCheckInterval would come back empty.

The field-type switch in MakeUpload needs the most care. Today it matches enumTypeInt and enumTypeDate together and writes both through Integer with the invariant culture. It also matches enumTypeSingle and writes it through Single, again with the invariant culture. The library's eDaemonDataFieldType has eInteger and eSingle, and I'll map to those. I'm dropping the Date arm and the comment about Int and Date sharing the Integer path. The effect is that a date-typed field, if the enum still has such a member, falls to Case Else and is appended as its raw string. I need to check whether the enum has a date member and whether any daemon parameter uses it. If one does, its output changes and I'll handle that explicitly rather than leave it to chance. The comment about Single always using "." stays true.

Beyond these files, the other partial needs the same log-level renames in its timer, ErrHandler and IsServerAlive paths. MascotException's constructor takes the same enum, so that call moves to eError as well. The service class and the global module need their renames too. Any file I haven't touched that still uses the old names will fail the build, so a full solution build is the check that I found them all.

For tests, the first bar is a clean build with no duplicate-member or unknown-member errors. Beyond that, I want a test that builds the MIME body under a comma-decimal culture. It should assert that a Single field is written with "." and an integer field comes out as plain digits. A second test should check that a missing parameter set logs a warning-level event, and a third that a completed search logs at information level.